Several local variables in the card merge game's controller have names that mislead readers. The split save string holds per-slot card levels but is called a date list. The static collision checks collect slots or cards into a variable named like a dictionary. The gold output total differs from the scaled result only in capitalisation. Anyone reading the swap, merge or output code has to decode these names before they can reason about the rules. Please rename them to describe what they hold. Gameplay, save loading and gold output must behave exactly as they do now.

The loader splits the second field of the saved string on '|' into `dateStr` and `dateList`. It accepts the list only when its count equals `level`, then passes it to `GameCreate_WithInfo`. There each entry is parsed with `int.Parse` as the level of the card created at key i + 1. These are per-slot card levels, not dates. I'm renaming them to `slotStr` and `slotList`, and the parameter of `GameCreate_WithInfo` to `slotList`, so the name says what each element is.

`BgAnalysis` collects every `BgItem` whose `GetConvertColliderIn2D()` is true into a local called `dic`. It calls `BgAnalysis()` on that item only when exactly one is found. The variable is a `List`, not a dictionary, and it holds candidate slots for a swap, so I'll call it `swapSlots`. `DragAnalysis` uses the same pattern with a separate local also named `dic`. It holds cards whose `GetDragColliderIn2D()` reports an equal-level overlap, and acts only when the count is exactly two. I'll call that one `mergeCards`. Using different names for the two functions matters because their rules differ: a swap needs exactly one hit, a merge exactly two. Sharing a name made them look interchangeable.

In `CalculateOutPutGold` (probably the method name, going by the call site), the summed per-card output is `OutPut` and the multiplied result is `outPut`. These two differ only by case, which is easy to misread and easy to swap by accident in a later edit. I'll rename the sum to `baseOutPut` and leave `outPut` as the value handed to `UpAllCarsOutput`. The existing comment's worked example, (5+12)*3 = 51, still reads correctly against the new names.

I'm keeping this to renames. I could restructure these methods, for example by switching from building lists to counting, or by moving the merge loop into its own method. That would change the code the comments carefully describe and would widen the review for no behavioural gain. I'm also not touching the Chinese inline comments or the dictionaries `BgDic` and `DgDic`, which really are keyed collections.

Every renamed identifier is a local or private parameter. `GameCreate_WithInfo` is private, so no caller outside this class can break. The only call site is the loader just above, which I update in the same edit. The count check, the `_curMaxCarLevel` commit, `GameRelease`, and `CalculateOutPutGold` all stay in the same order. The `_chooseIndex` comparison, the level read before `Compared_UpDgItem`, and the max-level update keep their logic. Only the variable they index changes. I'll search the file to make sure no other `dic`, `dateList` or `OutPut` uses remain in these scopes.

Since behaviour must not change, tests should pin down current outcomes rather than new ones. A saved string whose slot count differs from the level should still be rejected without changing `_curMaxCarLevel`. A valid string should recreate cards at the parsed levels. A drop overlapping two slots should not swap. A merge should happen only with exactly two hits, and it should raise `_curMaxCarLevel` when the new level exceeds it. Gold output for known levels should still equal the sum times `GoldMultiple`. Compiling cleanly and rerunning any existing play-mode checks should be enough to confirm this.